When there is no main cover, the calculator in the BieneMaja namespace fails with a null reference at the SBU-S surplus check. It should just skip the surplus text, leaving the value null as the comment says, instead of breaking the whole calculation.

The code currently calls hauptVersicherung.IstSbuS() straight away, then checks whether the cover is a BT_ArbeitskraftAbsicherung and not fund-linked via IstFondsgebunden(). If hauptVersicherung is null, the first call throws before any of the type or fund checks run. The comment above the block says the surplus text applies only to a non-fund-linked SBU-S BT_ArbeitskraftAbsicherung and is null in every other case. A missing main cover is one of those other cases, so the right result is to skip the block. I'm putting a null test first in the existing short-circuit condition. The `is` check later in the chain already yields false for null, but it comes too late to stop IstSbuS() from being called.

One alternative is a null-conditional call such as hauptVersicherung?.IstSbuS() == true. That works, but it reads less plainly than an explicit != null in a chain that is already a series of &&. Another is an early return for a null main cover. That is probably wrong, because the rest of the method may still need to run. I'll also check whether later code in the same method dereferences hauptVersicherung, since it would hit the same problem. A test should pass a null main cover and assert that no exception is thrown and that no surplus info is produced. A second test should confirm that a non-fund-linked SBU-S ArbeitskraftAbsicherung still gets its BT_UeberschussInfo.